The map girl test closes the rank view by calling its `OnClose` method directly. That skips the close button a player actually presses, so a broken button wiring would go unnoticed. The test should close the rank view through its button, the way a user does.

Right now the test host registers the `RankView` prefab and discards the result. Later the test calls `rank.OnClose ()` directly and checks that the map's `_isChoosing` flag drops back to false. That checks the handler but not the path from the UI. The rank view has a close button named "BtnClose", but the prefab never gets one, so there is nothing to click.

I'll keep the value returned by `Host.Prefab<RankView>` and use `Host.Button` to attach a "BtnClose" child under the prefab's transform, wired to `OnClose`. In the test, instead of calling `OnClose`, I'll find the `UIButton` in the rank view's children and pass it to `Host.Click`. This only works if that `UIButton` is the only one under the rank view, so I need to confirm the prefab adds no other buttons. I also need to confirm that `Host.Button` accepts a parent transform and a callback, and that `Host.Click` fires the callback. The assertions on `_isChoosing` before and after the close stay the same, so the test still checks that closing ends the choosing state.